The form editing dialog in the UI builder has Up and Down buttons that let the user reorder a form's items or, for the launcher, its buttons. Reordering should no longer be offered there. The dialog should keep name editing, item selection, Remove and the add-parameter and add-rule controls, and items should keep their existing order. Remove should sit at the top of the button column instead of leaving an empty gap, so the dialog still looks tidy.

Right now the designer part of the dialog creates upButton and downButton, places them at (360, 44) and (360, 75), and puts removeButton below them at (360, 106). Both move buttons are wired to moveButton_Click. That handler takes the selected index, adds or subtracts one depending on which button sent the click, calls ModifiedFormSpec.Move on SelectedElement and then refreshes the list with ChangeItems. In itemsListBox_SelectedIndexChanged, Up is enabled only when the index is above zero, and Down only when there is a selection and it is not the last item. The header comment of the dialog also lists "order" as one of the things the launcher editor can change.

I plan to remove the feature completely rather than hide the buttons with Visible = false. Hiding them would leave the fields, the shared click handler and the enable logic in place, with nothing on screen using them. So the fields, their construction, their entries in Controls.AddRange, the handler and the two enable lines all go. Remove moves up to (360, 44) so the column starts where it did before. The header comment drops "order". ModifiedFormSpec.Move may have no other callers once this handler is gone. That still needs a look before I decide whether to keep it. The security dialog is being slimmed down in the same way, losing its own Remove button.

A test should check that Remove is enabled only when the selected index is zero or greater. It should also check that confirming the dialog keeps the items in the order they were loaded. Selection changes in launcher mode should still refresh the rule and form-name fields as before. The code in that area after the early return for non-launcher mode is left alone.